The VWAP indicator builds its periods wrongly in several ways. Bars on the last quote day are left out of both the visible-range VWAP and the anchored VWAP, so the line stops short of the newest bars. For the monthly option-expiration period, a date after the month's third Friday gets the right start but a wrong end. For weekly periods, a bar that falls on the configured start-of-week day is put into the previous week. If computing the visible range throws, the code goes on to index the quotes with invalid values. Each period should cover exactly its intended bars, and a failed range calculation should plot nothing.

The visible-range branch works out startQ and endQ inside a try block. When it throws, the catch logs the error and carries on. The existing comment says startQ and endQ then stay at -123, which passes both length checks and reaches PassedHistQuotes[startQ]. The fix is to return from the catch once the error is recorded. A half-built period has no value. Keeping the old path going by clamping -123 to zero would only draw a meaningless line. After this, the comment on HistPeriod needs to say that nothing plots on an exception.

HP.end is exclusive, yet the visible-range code sets it to the QuoteDate of the last visible bar. The anchored code does the same with the last quote. So every bar on that final day falls past the end and stops accumulating. Those bars are the newest ones, which users look at most. QuoteDate is in whole days, like openTime (Ticks / TicksPerDay), so adding one day makes the exclusive end include that day. I prefer this to changing the comparison that consumes end, because other period types depend on the exclusive meaning. Both comments need to change to match.

In the option-expiration monthly case, when dt is after ThirdFrd the code moves openTime to the day after the third Friday. It leaves dt alone, though, and dt is probably what the end is taken from afterwards. The period should end after next month's expiration. So I set dt to the day after FindDay(ThirdFrd.AddMonths(1), Friday, 3). This mirrors how openTime is built from ThirdFrd.AddDays(1). I should check that the else branch already sets dt the same way, so that both branches agree.

For the weekly case, openTime comes from FindLastDay(dt.AddDays(-1), StartOfWeekFromSettings). If FindLastDay returns the most recent matching weekday on or before its argument, which seems likely, then a dt that is itself the week-start day is stepped back into the previous week. Passing dt directly fixes that, and it gives the same result for every other day of the week. The end still comes from openTime minus one second plus seven days, so the span stays one week. I need to confirm how FindLastDay treats a date that already matches.

Tests should cover these cases. A visible range whose last bar's day has several intraday bars should include all of them, and the anchored period should do the same. A weekly bar dated on the start-of-week day should open its own week. A date after the third Friday should give a period that starts the next day and ends the day after next month's third Friday. A forced exception in the range calculation should return without adding a period or indexing quotes.